After a batch ends with its Dump, or a count is finished or cleared, the Reset button stays enabled. Clicking it then interferes with the next batch, so Start does not count the newly entered lines. Also, loading a file after a dumped batch mishandles the list's first ID. Both should behave as if starting fresh.

Several paths end a batch: the Dump completion path and the finish and clear branches nearby, plus the routine that re-enables tb_IDinput. All of them disable bt_stop, but none of them disables bt_reset. Reset therefore stays live when there is nothing to reset. Probably a click then acts on stale batch state, so the next Start does not send the lines just entered. I will disable bt_reset in each of those places, matching how bt_stop is handled. Guarding inside the reset handler would be the other route, but it is less consistent with how the form already gates its actions through button state.

The file-load path clears itemNew_List but leaves batchNo at whatever the last batch set. Elsewhere the code does entryNo -= batchNo, so a stale value probably throws off how the loaded list's first ID is treated. I will zero batchNo at load.

Tests should cover two cases. First, after an auto-dump, enter a new batch, click Reset, then Start. The counter should receive the new "P|…|Start" line and the row should turn green. Second, after a dumped batch, load a file and check that the list's first ID is taken as an ID. Row indices in later assertions will shift.